Screenshots saved from the app can overwrite each other. The filename uses a 12-hour clock, so a photo taken in the morning and one taken at the same time in the afternoon of the same day get the same name. Each saved screenshot should get a distinct filename. Separately, the Java bridge objects created on every native picture call are never released, and they should be.

SaveScreenshot builds the filename from DateTime.Now formatted with "hhmmss" plus a "MMddyyyy" date. Because "hh" is the 12-hour hour with no AM/PM marker, 09:15:00 and 21:15:00 on the same day format the same way, and the second shot takes the name of the first. Switching the format to "HH" gives the 24-hour hour and keeps the name the same length, so nothing that parses or sorts these names by width should change. I'd rather do that than append a "tt" marker, which is locale-dependent. A test should check that a morning time and an afternoon time on the same date produce different names.

In the same method I create the AndroidJavaObject for the camlib Bridge, and I also hold unityActivity and unityPlayerObject. None of them are disposed, so every screenshot leaks JNI references. I'll dispose all three right after the TakeNativePicture call. I need to check that nothing later in the method still uses them. The WWW cleanup in the other scripts follows the same pattern.